The generated SQL for a table with an identity column cannot be run as it is. The INSERT statement and the UPDATE SET list, both as plain T‑SQL and inside the generated stored procedures, include the identity column (Id on Customer), which SQL Server refuses to take. Two type mappings are also off: a timestamp column should become byte[] in the generated C# and binary in the XML action config, and tinyint should map to byte. The tests should pin all of this down so users get scripts and classes that work without hand-editing.

Today the tests for the SQL generator expect the Customer INSERT to list every column, starting with Id and @Id, and the UPDATE to set Id = @Id along with the others before WHERE Id = @Id. The stored procedure test expects the same: the procedure body inserts into Customer starting with Id. In other words the tests lock in output that SQL Server will reject, because Id is an identity column. Inserting an explicit value into it fails unless IDENTITY_INSERT is on, and updating it always fails. The SELECT and DELETE output is fine and I leave those expectations alone.

The rule I want is narrow. An identity column is left out of the INSERT column list, out of the VALUES list, and out of the UPDATE SET list, but it stays the key in the WHERE clause of UPDATE and DELETE. So the INSERT expectations begin with Name and @Name, the UPDATE SET list begins with Name = @Name, and WHERE Id = @Id stays as it is. I considered dropping the identity column everywhere, including the stored procedure parameters. I rejected that, because the update and delete procedures need @Id to find the row. The insert procedure's parameter list still declares @Id int in the expectation that I keep, so for now I only fix the body. Whether that unused parameter should also go is a separate question and needs a look later.

The generators themselves probably decide what to emit by walking the ColumnCollection and checking whether a column is a key. They have to also check an identity flag when building the insert and set lists. That code lives in the generator classes, not here. I still need to check that the column model really carries identity information for the sample database. If it does not, the expected strings here will not match, no matter how the generators are written.

The type mappings are a smaller fix with the same goal. SQL Server's timestamp is an eight-byte binary row version, not a date, so the C# generator should map it to byte[]. The action config generator should map it to binary. tinyint covers 0 to 255, which fits byte exactly. I test these through Reflect.Call on ChangeToCSharpType and ChangeToDbType, which are private. The sample schema probably has no timestamp or tinyint column, so checking the mapping method directly is clearer than building a table just for it. The existing check that date falls back to string stays, so I do not widen the map beyond these two types.

For the tests, I want the full INSERT statement pinned, both columns and values, so a half-fix that drops Id from one list but not the other fails. The UPDATE check has to keep WHERE Id = @Id in the same string, to show the identity column is still used as the key. For the stored procedure I add separate checks on the VALUES line and on the update procedure's SET line. Earlier the test only covered the start of the INSERT column list, which would let a mismatched VALUES list through. A short comment next to the plain T‑SQL group says why Id is missing, so the next reader does not treat it as a regression.

Other tests change alongside this one, such as the UI generation and XML save tests. They do not test these generators' output, so I keep this file to the identity and type-mapping behaviour only.